When a connection string lists Workstation ID before Data Source, changing the server updates only the Workstation ID; the Data Source that follows keeps the old server. Every matching part should get the new server, whatever its order, and the original part order should be kept.

In the loop over the parts in sourceArr, when a part matches (pos != -1) the code writes the new value into sourceArr[k] and then breaks. The comment beside the break says scanning stops at the first Workstation ID part, so a Data Source part that comes after it keeps its old value. Strings with Data Source first happen to work. Strings like the Orders connection, which has Workstation ID first, keep the old server in Data Source. I'll drop the break so the loop visits every part and replaces each one that matches. I'll also delete the comment, since it would no longer be true. Reordering the parts instead would be wrong, because other tools may compare or depend on the original layout.

The test for the Orders connection needs its expected string to keep the file's own order: Workstation ID, then Initial Catalog, then Data Source. Both the Workstation ID and Data Source parts should read NEWSRV, and Use Encryption for Data should stay unchanged. The Sales string, where Data Source comes first, should still come out the same as before. The success message text should also stay the same.